The btp_IsAssignable exports let an exception from resolving the handle escape straight to the native caller. That can crash the host or leave the error unreported. They should catch failures, report them through the usual channel and return -1, like the other exports.

Today btp_IsAssignable resolves iarg_0 with GenericMarshaler.ToNotNullInstance and returns 1 or 0 from a type test. There is no try block. If the handle is invalid or null, the exception runs into an [UnmanagedCallersOnly] boundary, and the runtime can't pass it on to native code, so the process probably dies. The doc comment even says the exception is not caught. The fix is to wrap the body in the same pattern the neighbouring exports appear to use. A PyInterruptContextException means the interrupt is already pending, so the export just returns -1. Any other Exception goes to ExchangeHost.ReportException and then -1. The 1/0 result stays the same when nothing throws.

The same template runs through many generated wrapper classes. The MapiMess and MapiName variants, the plain nint/IntPtr versions and the CS_Num-returning ones all need the identical edit, and the doc comments need rewriting too. A test should pass a bad handle and check that the call returns -1 and that the exception is reported. It should also check that an interrupt returns -1 without a second report.